There is no check that the Excel graph/table viewer, when created through its component, actually writes a table's data to a file. We want confidence that it saves the column headers with their units and the formatted values. A broken viewer should not go unnoticed.

The existing tests in this class exercise other viewers. They clean up temp files in a finally block, for example by deleting builder.TempFileLocation. Nothing here touches the Excel viewer as a user gets it: from its VFInstanceCreator, cast to IVFGraphTableViewerFactory, then CreateViewer. That path probably depends on several shared pieces, each of which can break on its own. These are pieces still to be added: the component settings kept under RegistryParentKey by VFXml2Serializer, the results and template folder in VFDirectories.ResultsExcel, the English culture for number text, and the object-level SaveTo.

I'll add one end-to-end test. It attaches the viewer to the SweepWithOnePoint table, adds a point at 3e6 Hz with an Amplitude of 0.75 V, saves the viewer to a Guid-named temp file, and reads the file back as text. The assertions should check two things: the header shows its unit with a metric prefix ("Frequency [MHz]"), and a value is formatted with its unit ("0.25 V"), probably taken from the fixture's existing point. Reading the file as plain text assumes the saved content keeps those strings readable, so the output format still needs a look. The finally block has to delete the file and call factory.Close, even when an assertion fails.